When a toad comes near, the camera shake throws the camera toward the world origin instead of jittering it where it stands. Toads chase the camera's position, so a chasing toad heads for the wrong place and never reaches Mario to cling. Shaking should nudge the camera in place, and a chasing toad should catch and cling to Mario.

Today `CloseToGhost` picks a random point within 1 unit of the camera on each axis. It then sets the camera position to that point times `(distance - closest) / 150`. Scaling absolute coordinates by a small factor drags the camera toward the origin. The pursuer test hides this: it asserts the toad's destination equals `Camera.main.transform.position`, which stays true even when the camera has been pulled to nowhere near Mario. The fix is to move the camera from where it is, by the offset toward the random point scaled by the same factor. That keeps the shake small and centred on the camera. I could drop the shake or clamp it, but making it relative keeps the intended effect and is the smallest correct change.

In this test I set `GameManager.canMove` so the camera follows Mario, well away from the origin. I then assert that the destination is within 2 of Mario rather than equal to the camera. After 60 more frames I check that a `ToadAttack(Clone)` sits under `ToadAttackPos`, which proves the toad clings. I rename the test to match. Alongside this, the castle shake test should bound the camera's move from its prior position by √3·alpha/6. `IceOverlay` should also start transparent so that its fade-in can be checked.